The "Sachbearbeiter" and "Sachverstaendige" tabs in the master-data settings are two near-identical copies of the same grid editor. Each loads its records sorted by IDD, shows name and abbreviation columns, gives new rows the next free IDD, deletes removed rows on save and refuses to save in read-only mode. Any fix or tweak has to be made twice, and the two copies can drift apart. I want a single shared implementation for these tabs so further name/abbreviation tabs can reuse it. Users should see no change: same columns, same behaviour, same messages.

Today the Sachbearbeiter class is a UserControl that builds its own DataGridView and a "Speichern" button. It keeps a list of rows the user deleted and, on Load outside the designer, fills the grid from an XPCollection of GutachterDBV60.Sachbearbeiter sorted by IDD. It stores each persistent object in the row's Tag. On save it returns early with "Datenbank ist im Nur-Lesemode" if FendaRix.GlobalData.DBReadOnlyModus is set. Otherwise it deletes the collected objects and computes the next IDD as one more than the largest IDD still tagged in the grid. It then creates objects for untagged rows, writes Sachbearbeiter_ and KuerzelSachbearbeiter from the two cells and saves. Finally it reloads the grid. The Sachverstaendige tab is the same code with a different entity type, different property names and a different column header.

The only real differences are the entity type, how IDD, name and abbreviation are read and written, the header of the first column, and the word used in the error messages. So I am pulling everything else into an abstract generic base, NameKuerzelTab<T>. Its constraint is where T : XPLiteObject, new(): the class constraint allows the "as T" casts on row tags, and new() allows creating objects for new rows. The constructor takes a bezeichnung for the load and save error messages and a spaltenName for the first column header. Sachbearbeiter passes "Sachbearbeiter" for both, so the header and the message "Fehler beim Laden Sachbearbeiter Grund = …" read exactly as before.

Property access goes through small abstract methods: GetIDD, SetIDD, GetName, GetKuerzel and SetWerte. I considered two other approaches. A shared interface on the persistent classes would mean touching the data-layer types. Reflection over property names would lose compile-time checking, and the names are irregular, for example Sachbearbeiter_ with a trailing underscore. One-line overrides keep the mapping explicit and checked by the compiler. SetWerte writes name and abbreviation together because that is how the save loop uses them. The sort in the base still refers to the property by the string "IDD", so every T used with the base must expose a persisted IDD property. Both current entities already sort by IDD, so this holds for them.

The behaviour worth preserving exactly is this. New-row rows are skipped. Empty cells become empty strings, not null. The next IDD is computed from tagged rows before any new object is created, and it increments for each new row. Deleted objects are deleted before the new rows are saved. The session is disconnected in finally when GlobalData.DBCoseAfterUse is set. The grid is reloaded after saving, which clears the deleted list. I am moving this logic over unchanged, not improving it along the way, so the refactor stays purely structural.

The Sachverstaendige tab gets the same treatment in the same step, with "Sachverstaendige" as the message word and "Sachverständiger" as the header, which matches what it shows today. The using directives for System, collections, WinForms and XPO become unnecessary in both tab files. The XML summaries lose the sentence about IDD assignment and deletion, since that now describes the base class. Anything that instantiates these tabs by their type names needs no change, because the class names and their parameterless constructors remain. I should still check that nothing else in the project referenced their former private members.

For tests, I want to pin down the following. The first column header is "Sachbearbeiter" and the second is "Kürzel". Loading lists rows in IDD order with the correct name and abbreviation. A new row gets the largest existing IDD plus one. A deleted row's object is deleted on save. Edited cells are written to Sachbearbeiter_ and KuerzelSachbearbeiter. Read-only mode shows the message and writes nothing. The load error message keeps its current wording, and the same checks should run for Sachverstaendige.